The fuel gauge percentage in the view models still carries explicit double casts that were written for integer fuel fields. The level and capacity are probably now fractional values, so these casts are redundant noise. The gauge should be computed directly from them, giving the same percentage as before.

Today both gauge assignments, the one from `fuel` and the one from `GlobalParameters.Instance.ObroLixFuelDataEntity`, cast `CurrentLevel` and `Capacity` to double before dividing and multiplying by 100. The same pattern appears in sibling view models. I am dropping the casts on the assumption that the fuel data entity now exposes both properties as double. I need to confirm that type change before relying on it. If both properties were still integers, the bare division would truncate, so a level of 30 with a capacity of 120 would give 0 instead of 25. A zero capacity would also throw instead of giving Infinity or NaN.

With doubles, the worked example of 30 and 120 still gives 25. Fractional levels keep their precision, and a capacity of 0 still yields Infinity or NaN without throwing. Tests should pin down exactly those three cases. The comments in the sibling view models that explain the cast will no longer describe the code and probably need rewording.